Two outputs of the lighting plugin are wrong. In the panel scheme, a reserve ("Резерв") group shows the contactor labels (designation, model, contact type) of the group drawn before it, as if it had a contactor of its own. It should show those fields empty. The busbar lines are also drawn into whatever space is current, not model space, so they can end up apart from the rest of the scheme. Separately, the specification table ("sp") should follow the row count set in the library template for spA3, and this needs test coverage.

When the scheme writer handles a group whose gTypeUser is "Резерв", it clears only some of the block attributes. The comment there says lines 4 and 5 are cleared and lines 6 to 9 keep the previous group's contactor labels. The existing expectation for the fourth switch at (220,-37,0) records that behaviour: LINE5 and LINE6 are empty, but LINE7=КМ-2, LINE8=iCT 25A and LINE9=1НЗ are copied from the QF-3 group next to it. A spare breaker has no contactor, so this is simply a bug that the test has been locking in.

The cause is that the reserve branch resets too few of the strings it reuses across the loop. boxMainLine1 and boxMainLine2 and the contactor text are filled per group, and anything not reset keeps its value from the last iteration. I could special-case the contactor lines for reserve groups, but I want to clear everything a reserve group must not carry, including the contactor fields. Then a reserve block comes out with LINE7, LINE8 and LINE9 empty, like the "Без КМ" groups, and the misleading comment goes away. The expected line for QF-4 changes to match. The other groups' lines must stay as they are, because they have their own contactor data.

In the same file, the three busbars and the five-wire end segment are appended to the record that blockdb.CurrentSpaceId points to. If the user runs the command with a layout active, the lines go to paper space. I will switch them to bt[BlockTableRecord.ModelSpace], the model space record from the block table already open in the transaction. That matches where the scheme should live. Whether every other entity in the scheme already goes to model space still needs a look, so nothing ends up split between spaces.

For the specification test, the single fact with a fixed 17x9 table is too weak: it cannot show whether the spA3 row setting in the library does anything. I will turn it into a theory that rewrites the "spA3;10;" entry with a given row count before running "sp". It expects 17 rows for a template value of 10 and 9 rows for 2. In both cases the table has seven more rows than the setting. The header row and the first wrapped item lines stay the same in the assertion, so only the table size varies. If the sp command currently ignores or misreads that setting, this will show it, and I will need to check how it reads the value.

One edge case is the library file itself. The theory writes to Library, so each test must get its own fresh copy. Otherwise the replacement from one case leaks into the next, or the "spA3;10;" text is already gone and Replace silently does nothing. I should confirm the fixture copies the library per test before relying on this.

The tests should pin down three things. A reserve group's contactor attributes are empty. Neighbouring groups keep their own labels. The sp table's row count tracks the template value for both a large and a small setting. The busbar change has no assertion in these lines. If the harness reports which space entities go to, a check that busbars land in model space would be worth adding.